The menu has three small inconsistencies. Turning music or sound on with the buttons gives a different volume than the game uses at startup with the same setting. Music is louder until the next launch, and sound is quieter. The two should always agree: music on at 0.3, sound on at 1. After the game is finished, the level map still shows the "last level" marker text even though every level is marked done. It should be hidden. Restarting level 1 during the tutorial hides the hands but does not start the tutorial again from the first hand.

At startup, menuManager reads musicSet and soundSet from PlayerPrefs. A value of 1 gives music 0.3 and sound 1. The toggle handlers, musicOnOffButton and soundOnOffButton, set music to 1 and sound to 0.6 when switched on. The comments already note this mismatch, so the heard volume depends on whether the player switched audio on in this session. I treat the startup values as the intended ones and change the toggles to match. The other choice would be to change startup to 1 and 0.6. That would shift the volumes for every player who never touches the buttons, so I won't do it. I also rewrite the comments so they state that the two paths agree.

In the finished-game branch of the level list, every button up to levelSaveNumber is drawn as completed with no current-level marker. But lastLevelText is never deactivated, so it stays on screen with stale content. Hiding it at the start of that branch fits what the branch already claims.

In the restart path, the three tutorial hands are hidden before generateMozaik rebuilds the level. tutorialCounter keeps its old value. The swipe logic probably gates tutorial hands on tutorialCounter being below 3, so a restarted level 1 would resume mid-tutorial or skip it. Resetting the counter to 0 there makes the first hand come back. Related input problems belong in other files. Swipes are taken while a tween is still running, and the level stays open between closeLevel and the next generation. Those need the moving flag and levelOpen handled where they live, not here.

Tests should pin down several things. After toggling music and sound on, the volumes should be 0.3 and 1, and a fresh start with both prefs set to 1 should give the same pair. A finished game should show all levels done with lastLevelText inactive. Restarting level 1 should leave tutorialHand1 active and tutorialHand2 inactive.